The edit windows for tuners, tunes and piano locations do not work properly from the desktop application. Creating a tuner should open a window titled "Nouvel accordeur". After saving, the title should become "Accordeur - <last name>". Adding a tune from a tuner should open a tune window already linked to that tuner, and the tune should show in the tuner's list once saved. Adding a location from a piano should open a window in which the customer cannot be changed. None of these flows should raise unhandled UI exceptions.

The menu entries for tuners, tunes and locations already open their list windows, but the single-entity edit screens behind them are not wired together correctly. Opening a new tuner through the DocumentManagerService has to produce a TunerEditView whose content is a TunerViewModel and whose caption follows the entity's state. The commands that spawn child documents also have to work: TunerViewModel.AddTune and PianoViewModel.AddNewLocation. They need to open a TuneEditView whose TunerOid is already the tuner's PrimaryKey, and a PianoLocationEditView whose customer lookup is locked. Part of the fix is in another file, where a using directive for the grid view models namespace becomes unnecessary. I still need to check the views and view models themselves.

I prefer to prove this through the real document service, not by instantiating views directly. The bugs are in how documents, view models and captions connect. Creating a view by hand would bypass the factory and the title logic. WinForms swallows some exceptions into Application.ThreadException, so a test that only checks return values could pass while the UI is throwing. For that reason I subscribe to that event and fail if anything shows up.

The test should pin down several things. The new-tuner caption must be "Nouvel accordeur", and after setting LastName to "Dupont" and saving it must read "Accordeur - Dupont". The tune must inherit the tuner key and, once saved with a piano, appear as exactly one entry in TuneDetails after Refresh. The lookupCustomer control must be disabled on a new location. Finally, every open document must close cleanly and the handler must be detached, leaving the error list empty.